The fishing job tests land fish in a way no player can. They tap the reel button only while the fish sits inside the fight frame, and they quietly refight any fish that gets away. That hides whether a fight can be won as the README describes it, holding the reel with a second finger and letting go when the tension climbs. I want the tests to fight that way, assert that no fish escapes during a normal catch, and cover the failure case: holding the reel without ever pausing should break the line and bring up the retry window.

Today FightToLanding steps the engine while FishManager.IsFighting holds. On each step it checks fish.HookOffFlag, and if the fish is off it waits and taps HookOffLookButton, which refights it. Otherwise it taps ReelRotation only when the HitBoxCollision frame reports isHitBox, the reel gauge is above 0.3 and the tension is under 700. Every frame is a single tap, and the frame check is something a player never does by hand. So a passing run only shows that a fight can be won by a script that dodges the real hold-and-release rhythm, and by a retry loop that absorbs line breaks.

The host now accepts a finger index on touch and release, and a finger that goes down holds the button under it until it lifts. The scene puts ReelRotation at the lower right with a collider, and holding it winds every 0.5 seconds. That lets me write the README's strategy directly. I keep a held flag. When not held, the gauge is above 0.2 and the tension is below 400, I put finger 1 down at 1135 107. When held, I lift once tension passes 600, or once Player.ReelIn is false, because that means the press did not reach the reel. Otherwise I step. The gap between 400 and 600 keeps the finger from flickering on and off. I replace the HookOffFlag branch with Assert.False, so an escape during a normal catch fails the test instead of being retried. After the loop I lift the finger if it is still down, so nothing leaks into the landing screen or into later tests.

With refights gone, the outcome depends on which fish bites. In the free fishing catch test I seed UnityEngine.Random with 2. Seed 1 gives a fish big enough to snap the default tackle. I also add a comment saying so, so nobody "fixes" the seed back to 1.

The new ReelHeldWithoutAPauseBreaksTheLine test covers the opposite case. I cast until a bite and step until the gauge passes 0.2, with a bounded wait so a bad run cannot hang. Then I hold finger 1 and never let go, stepping up to 15 seconds until HookOffStatus leaves None. I assert it ended as LineBreak, not some other escape. Then I release, wait, and check that InGameGUIManager's mHookOffReward is active, which is the retry window.

Both tests finish by asserting EngineLoop.Exceptions is empty. The changes in Fish matter here. Tension on a deep run is now capped at TensionDepthsRunMAX, and the underwater camera now switches before the fight starts. Both probably affect whether holding actually breaks the line and whether the 400/600 band can land the fish. If the timings turn out wrong, those parameters are the first thing I should look at.